The PanelBar renderer reads poorly in a few spots. Several enum-typed locals (ExpandMode, IconPosition, ScrollMode, DocType, Effect) are first given a hard-coded default and then at once overwritten by the control's property. This suggests the default means something when it doesn't. GetShowSectionScript builds its result in a variable called OpeningScriptTag, but the function returns a plain call like "pb1ShowSection(3)", not a script tag. GetRefreshScript builds its result through a needless scratch string. Please tidy these so the code says what it does. Rendered output must stay exactly the same.

Right now, in at least three rendering routines, each enum-typed local is declared with a literal default and then assigned the control's value on the next statement. ExpandMode starts as SingleGroupCalculatedHeight, IconPosition as Above, ScrollMode as CustomImagesOnClick, DocType as HTML5, and Effect as Slide. Each default is dead, because the very next statement replaces it with control.ExpandMode, control.IconPosition and so on. The neighbouring int, string and bool locals are simply set from the control in one step. So the enum lines stand out, and a reader could take the literals for real fallbacks.

I'll reduce each pair to a single declaration set from the control property. This keeps behaviour the same. A C# local has to be definitely assigned before use, and here it always is by the second statement, so the first value is never read. Whatever fallback the control applies when a property is unset belongs in the property getter, not here. If anyone wants that default made visible, the property is the place to look, not the renderer.

In GetShowSectionScript, the accumulator is named OpeningScriptTag, but its own comment says it produces "pb1ShowSection(3)", "pb1ShowSection(0,2)" or "pb1ShowSection()". That is a JavaScript call expression with no tag. I'll rename it to ShowSectionCall. The concatenation stays as it is: the prefix, then "ShowSection(", then either the single selected index for the two single-group modes or the comma-separated expanded indexes for MultiGroupContentHeight, then ")". I could switch to a StringBuilder or string.Join, but a plain rename keeps the string logic the same. That includes the isFirst comma handling and the switch falling through with no case for other enum values, where the result is just the prefix plus "ShowSection()". So that behaviour is not disturbed.

GetRefreshScript starts with an empty returnValue, appends the prefix and "Refresh()", then returns it. That is just GeneratedPrefix + "Refresh()", so I'll return the expression directly. If GeneratedPrefix is null, C# concatenation treats it as empty, so the result is the same either way.

None of these methods change their signatures, and they are internal static, so the callers need no edits. The renamed variable is local to one method, so nothing outside it refers to it. Other local copies of these properties elsewhere in the file may follow the same two-step form. I should search the rest of the renderer for the same pattern so the tidy-up is consistent and not partial.

A test should pin the output strings so any slip shows up. For GetShowSectionScript, cover both single-group modes with a chosen selected index, and the multi-group mode with zero, one and several expanded groups. Check the exact text, such as "pb1ShowSection(0,2)" and "pb1ShowSection()". For GetRefreshScript, check "pb1Refresh()" with a known prefix. For the main render methods, render a control with non-default ExpandMode, IconPosition, ScrollMode, DocType and Effect values and compare the output with what the current code produces for the same settings.